The exam report screen offers a "Check List For Mark Entry" report (report 804 in report group 801), but nothing in the UI test suite checks that it actually prints. A teacher who picks a department, standard, division, exam and subject and presses OK should get a report listing the division's pupils with the marks entered for that subject. We want test coverage so that a regression in this report gets caught.

The test class already drives forms through the session with helpers: School, Subjects, ResultFor, Sql, Pick, Click and ReportRows. What it lacks is a case for the mark entry check list on ExamReport. As I understand it, the report chooser lists entries from ReportMaster by reportGroup. So the test first deletes any existing row with group 801 and number 804, then inserts its own, so the combo is sure to hold the entry. The subject also has to appear in subSetting for the chosen standard and department 1, or the subject combo probably stays empty. I set that row myself rather than relying on what ResultFor seeds.

I build a school with two pupils and one subject and record marks of 45 and 72 through ResultFor. Its second returned value appears to be the exam id. Then I pick each combo in order and click btnok. After that I take the most recent CrystalReportForm and read its rows.

The record selection probably joins Student with markEntry, so the raw rows may include cross-joined lines. I keep only the rows where sId equals sid1, order them by rollno, and format obtain to two decimals. The assertion is that exactly "45.00" and "72.00" come out, in roll order. That pins down both which pupils are listed and which marks belong to them. I close the report, and I close the form in a finally block so a failure doesn't leave a window open for the next test.